The device communication class has picked up a lot of noise that makes it hard to read and review. Magic numbers stand in for named enum values: the MEASURE placeholder module is built as a raw 192. There are casts that do nothing, temporaries that are assigned once and returned at once, and a ternary in the service-register toggle whose two branches are identical. That last one looks like a bug to anyone who reads it. Please tidy this up so the code states its intent directly. The bytes sent to the device and the results reported must not change.

This is a readability pass, not a fix. Every branch has to behave exactly as it does now. The erase loop already counts with a uint index against iterationCount, so the explicit (uint)iterationCount in both OnDataTransmitProgress calls is probably a leftover from when the count had another type. I'll confirm that iterationCount is declared uint before dropping the casts, so the call still resolves to the same overload.

The placeholder in the MEASURE catch block needs the most care. Today it builds a Module from (ModuleType)192, and the comment explains that 192 is 0xC0. I want to write ModuleType.MEASURE instead, because that is what the comment says the placeholder represents. The rewrite is only neutral if MEASURE's underlying value is 0xC0, so I'll check the enum first. If it differs, this becomes a behaviour change, and whatever consumes measureModule downstream (the configuration output, the firmware flow) would need a look. The comment should also stop quoting the raw number.

SetSERVREGMode computes cmd as isOn ? C_SERVREG : C_SERVREG. It reads like a half-finished in/out pair, but there is only one command, and the on/off difference lies entirely in the argument byte: 1 for on, a single zero byte for off. I'll use Command.C_SERVREG directly for both the request and the error context and keep the argument ternary. I won't invent a separate "out" command, since nothing shows that one exists. The same reasoning applies to CheckModule, SetBootMode, SelectBootEthernet, the GETVER probe, GetAbarDeviceCount and the tail of the request method. Each holds a response or count in a local (misspelled responce in places) that is used exactly once. Chaining MakeRequest(...).GetStatusCode() straight into the comparison or ThrowIfZenlaliaIsNotOK keeps the same call order and the same messages. In the request method, returning GetResponse() directly still happens inside the _requestLock block, so it stays serialized.

Two sibling spots follow the same idea. The StatusCode MatchOkCode extension converts status and the expected code to int just to compare them. Comparing against StatusCode.EA_INVALID_DATA and command.MatchOkCode() as enums says the same thing, provided EA_INVALID_DATA really is 0x80, which the existing comment claims. I'll move that comment above the check it describes; it currently sits after it. In EthernetModule, a 5-byte version reply currently falls back to (EthernetModuleType)0, while the comment says the default is EF. Writing EthernetModuleType.EF makes the code match the comment, assuming EF is the zero member.

I considered going further: extracting a helper for the repeated "send, check status, throw" pattern, or fixing the responce spelling across the file. I'm deciding against both for now. The inlining already removes the misspelled locals where they appear here, and a new helper would widen the review for little gain. The "IN"/"OUT" string construction is left as is.

Tests should pin the invariants I'm leaning on. The MEASURE placeholder has type MEASURE, version 0.0 and date 2000-01-01 when the module doesn't answer. SetSERVREGMode sends C_SERVREG with payload 1 when on and 0 when off. MatchOkCode returns EA_INVALID_DATA for 0x80, EA_OK on the matching code, and the original status otherwise. A 5-byte Ethernet version reply yields EF, and a sixth byte selects the subtype. Erase progress runs from 0 up to iterationCount.